In the tax computation, the local holding the taxable amount is named `taxableBaseInclusive`. The name suggests it only applies to inclusive pricing, but the same value is used for exclusive pricing too. It feeds every line's CGST, SGST, IGST, cess, total and reported taxable amount. The misleading name makes the exclusive-pricing path look wrong or special-cased to anyone reading or reviewing the code. I want the variable named for what it is: the taxable base in both pricing modes. Computed figures must not change.

Today the computation sets `taxableBaseInclusive` from a conditional. When `context.PricingMode` is `TaxPricingMode.Inclusive` and `HeadlinePercent + CessPercent` is above zero, it backs the tax out of the discounted gross, clamped at zero, by scaling with 100 over 100 plus the combined rate. Otherwise it rounds the clamped discounted gross unchanged. The result is then the base for the intra-state CGST/SGST split, for IGST, and for cess. In the exclusive branch of `totalAmount` it is added to the tax amount, and it is passed into `LineTaxResult` as the taxable figure. So the name is accurate only for one of the two branches, and a reader following the exclusive path sees an "inclusive" value being taxed, which looks like a bug.

I'll rename it to `taxableBase` at the declaration and at every use. I'm not splitting it into two variables, one per mode. Except for the `totalAmount` choice, everything after the declaration treats the value the same way regardless of mode, so two names would mean duplicating the split and cess logic or adding another conditional, for no gain. The inclusive case with a zero combined rate already falls back to the plain discounted gross, and that behaviour stays as it is.

This is a pure rename inside one method, so rounding, the zero clamp and the `totalAmount` choice between modes are unchanged. Every reference has to move, including the one passed to the `LineTaxResult` constructor. Tests should pin down existing outputs for inclusive pricing with a non-zero rate, inclusive pricing with a zero rate, exclusive pricing, and intra-state versus inter-state jurisdictions. That makes it clear nothing numeric shifted.